Many test classes that run on the seeded site database each repeat the same setup and teardown: build the database in the constructor, then close the shared factory, clear the SQLite pools and delete the file on dispose. Each copy can drift from the others. One shared definition is wanted.

Right now NaviPowerListTests, like CategoryReportTests, ContentListTests, CommentListTests and others, implements IDisposable on its own. Its constructor calls SiteSeedTests.CreateSiteDatabase. Its Dispose closes DBFactory.Create(false) with CloseFactory(true), calls SQLiteConnection.ClearAllPools and deletes NavigateDatabase.File. The order matters, because the thread's shared factory has to close before the file can be removed. Having this in every class invites someone to forget a step in the next test class.

I'm putting this into an abstract SiteDatabaseTests base next to SiteSeedTests. It has a protected constructor and a virtual Dispose, so classes with extra cleanup can override and call base.Dispose(). ImageWaterMarkTests uses that to delete its Private folder, and OrderManagerTests to reset IsEBusiness. For NaviPowerListTests the body simply goes away and the class derives from the base. Its facts should behave as before: a fresh seeded file per test, removed afterwards. The using directives for SQLite and IO may no longer be needed here, which I still need to check.